When the player leaves the scanner scene through the parent gate's top bar (the Home button) instead of the normal way, the scanner keeps living. The view can stay up, a later marker still counts as a scan, and the time-out can still fire in the main menu. Leaving the scene by any route should end the scanner completely.

Today the scene's OnSceneDestroy only sets _scannerController to null and stops the camera-enable coroutine. Nothing unsubscribes the controller from ParentGateManager.Complete or from the view's ScanSuccess event. Nothing removes its time-out timer or stops the tracker. So once the scene goes away by an unusual route, the controller is still reachable through those static hooks and keeps reacting. I could patch only the Home path, but a scene can be left in more ways than that. So I'm putting the cleanup in the controller's own OnDispose and having the scene call Dispose on the way out. Before that, the scene should detach its complete handler. OnDispose undoes the gate subscription, the scan subscription and the timer, and stops the tracker.

The test should extend the existing gate scenario. It scans a marker that brings up UpdateRequiredPopup, taps Update, then taps MenuHUD/Home and waits for MainMenuScene. Then it asserts there is no ScannerViewUI. Next it scans a new marker and runs frames long past the time-out. Finally it asserts that neither ScanSuccessPopup nor ScannerTimeOutPopup appears.